When admin mode creation is turned on, the generated admin mode entry always gets the same fixed PIN, so every installation shares one known value. Each newly created admin mode should instead get its own four-digit PIN that the administrator can read from the AdminMode.xml file it writes. It also matters what happens when CreateAdminMode is present but set to false.

Today ReadFromFiles checks whether Settings.SetDict has "CreateAdminMode" and, if Parse.Bool says it is true, builds an AdminModeOptions named "God" with PIN "1337" and fixed users, groups and types. It adds that to Modes and serializes the list to AdminMode.xml. The else branch only runs when the key is missing. When the key is present but false, the method does nothing at all. I want each generated entry to carry its own PIN. So I fill two bytes from RNGCryptoServiceProvider, take BitConverter.ToUInt16 modulo 10000 and format it with "0000", which keeps leading zeros and always gives four digits. The administrator learns the PIN from the XML file that is already written, so nothing else needs to report it. The modulo leaves a slight skew toward lower values, which I accept for a four-digit PIN.

While I am here I merge the two conditions into one. That means a present-but-false key now reaches the else branch, as a missing key does. That branch probably loads an existing AdminMode.xml, and I still need to confirm that this is the intended outcome for false. A test should check that the PIN is exactly four digits, that two generations usually differ, and that a false setting takes the else path instead of silently doing nothing.